In the cleanup that deletes downloaded live-update files, the local holding the file system object is named `withBlock`, which says nothing about what it is. This makes the loop harder to read and maintain. Give it a descriptive name, with the file search and per-file deletion behaving exactly as they do now.

The block that builds the "Files deleted:" message stores `LanraBex.My.MyProject.Computer.FileSystem` in a local called `withBlock`. It then calls `GetFiles` on it against `LiveUpdateDownloadDir()`, searching only the top level, with the pattern string split on "|". The name is unclear and hides that this is just the file system helper. The nearby comment already explains the patterns and the per-file deletion, so the variable is the one part that doesn't read well.

I'm renaming it to `fileSystem` at its declaration and at its one use in the `foreach`. I considered dropping the local and calling the full `My.MyProject.Computer.FileSystem` path inline. That would make the already long `GetFiles` line longer, and the surrounding brace scope suggests a local is meant here. A short, accurate name is the smaller change. Because the scope is tight, nothing else should refer to `withBlock`, though I'll check the rest of the braces. Behaviour does not change: the same directory, search option, pattern list and per-file try remain. An existing cleanup test, if there is one, should still pass unchanged.